The user portfolio strategy data access class builds its result tables through an instance-level table factory, while the other data access classes now take their table layouts from one shared static source. This class should do the same: every query here (the user table, the DTS user portfolio strategy tables, the sales user PSV info, and the current user's PSV list) should build its empty result table from that shared source. The layouts and the cached-table behaviour must stay as they are today, so the project has one place that defines table shapes.

Each query method in this class either fills a cached table, m_UserProtfolioStrategyTable, or fills a fresh local table. The empty table comes from this.GetDataTable, probably an instance property on the base data access class that hands back a table-factory object. The methods then pass the table to the base query helpers: QueryTableAsyncDBLib, QueryTableSyncDBLib, or QueryCommonTableSyncDBLib with a result event name such as "_DTSUPSTable", "_SalesUserPSVInfo" or "_DTSUserPortfolioStrategyTable".

The table layouts now live in static methods of a class, GetDataTable, in DataAccess.Data. It inherits the existing layouts from StrategyMonitor's GetDataTable and adds the rest. The new access classes call it as GetDataTable.GetStrategyPermissibleTable(), GetDataTable.GetDTSStrategyListTable() and so on, with no instance involved. Inside this namespace, the bare name GetDataTable resolves to that class. So the fix is to drop the "this." qualifier at every call site and call the static methods directly. I could keep an instance property that forwards to the statics, but that keeps two ways to reach the same layouts. The instance member also probably needs a look: whether anything else still uses it, and whether it can go, since keeping a member with the same name as the type invites confusion about which one a call means.

The control flow stays as it is. The null checks on m_UserProtfolioStrategyTable still decide when a table is built, so the cached table is created once and reused afterward. GetSalesUserPSVData and GetCurrentUserPSVList still build a new table on every call. The factory methods being called stay the same: GetUserTable, GetDTSUserPortfolioStrategyTable, GetDTSUserPortfolioStrategyTable1 and GetSalesUserPSVInfo. I need to confirm that each of these exists on the new static class, either inherited or added, and that its columns match the names the rows are read by. The shared class derives some layouts from a query's select list, so a column name that differs there would go unnoticed until a row is read.

A test should call each public method against a stubbed query helper. It should check that the returned table has the expected columns for its layout. It should check that repeated calls to the caching methods return the same table instance, and that the PSV methods return a distinct table each time.